Adding a service overseer visit event crashes with a NullReferenceException when the congregation has no field service groups yet. The event should still be created in that case, just without a group attached, so new or empty congregations can schedule the visit.

Today the new CongregationEvent gets its FieldServiceGroupID from FieldServiceGroupsList.FirstOrDefault().ID. When the list is empty, FirstOrDefault returns null and reading .ID on it throws before the event is ever stored or selected. The comment says the event is meant to attach to the first group, so the empty case was simply never handled.

I'll project to the IDs first with Select(x => x.ID) and then call FirstOrDefault. This keeps the single expression inside the object initializer. An empty list then gives the default value of the ID type, probably 0, instead of throwing. A null-conditional ?.ID would need a nullable target, and I haven't checked that FieldServiceGroupID is nullable. The catch is that the default ID must mean "no group" to whatever reads FieldServiceGroupID. I still need to confirm that lookups against it tolerate an ID that matches nothing. A test should cover both an empty group list, where the event is created with the default ID, and a non-empty list, where it gets the first group's ID.